Printing a label sometimes fails or behaves badly: the print handler disposes the Graphics object that the print controller still needs. Separately, the preview reports a bogus DPI (X plus half of Y) rather than the average resolution. Both should work correctly.

In the PrintPage handler I currently wrap e.Graphics in a using block, so the Graphics is disposed when the handler returns. That object belongs to the print controller, which probably keeps using it after the event, for instance to finish the page. Disposing it there can break printing or leave the output incomplete. The fix is to take e.Graphics into a local and not dispose it. I keep the existing braces so the body, with its quality settings and the call to the shared rendering code, stays as it is. I add a comment so no one "fixes" it back into a using.

The preview call passes pd.DefaultPageSettings.PrinterResolution.X + PrinterResolution.Y / 2. Because of operator precedence, only Y is halved. I put parentheses around the sum so the value is the average of X and Y. A test should open the preview and check that the info label shows "@ {(X+Y)/2}DPI". Another test should print to the default printer and confirm a PDF arrives.